When a billboard has a separate object transform, calling `MoveTo` with a `Transform` does not actually move anything. Separately, at certain viewing angles, looking up the direction sprite sequence can index past the end of the array. Billboards should move when told to, and every angle should resolve to a valid direction.

In `BillboardScript.MoveTo(Transform)`, when `mObjectTransform` is set, the code just reassigns the field to `pTransform`. That swaps the reference and leaves the real object where it was. Worse, later moves would then act on the caller's transform. I'll copy `position` and `rotation` onto the existing `mObjectTransform`, the same thing the else branch already does with `transform`. I could instead drop the separate transform, but it exists for a reason, so I'll keep it and move it. The sibling billboard scripts and `ModelScript` share this exact bug, so they need the same fix.

In `BillboardSequence`, the angle is folded into a range whose upper end can apparently reach 360. At exactly 360, `(int)(mDirectionNum * lAngle / 360.0f)` equals `mDirectionNum`, which is out of bounds. Adding `% mDirectionNum` maps that case to 0 and leaves every other index unchanged.

A test should check that angles of 0, 360 and just under 360 each give a valid index, with 360 matching 0. It should also check that `MoveTo` actually moves the separate transform.